The query that lists source tree nodes whose BizRef has no leaf in the target tree ignores the caller's extra filter. Callers that pass a `condition` still get every unmatched node. The optional condition should narrow the result, and an empty condition should change nothing.

The method builds a where clause for `xFromFactory.GetTreeListForUserAsync`. The clause contains only the `not exists` subquery against `xTreeGoodFactory?.LeafType`, matched on BizRef through the `{0}` alias, followed by `DefaultOrderBy("{0}")`. A `condition` value is in scope, but the clause never uses it, so whatever the caller passes is silently dropped. The fix is to append " and " plus the condition after the `not exists` subquery and before the order-by, and only when `string.IsNullOrEmpty(condition)` is false. That way an empty or null value leaves the clause exactly as it is now.

The condition has to sit before the order-by text, or the SQL is malformed. If the condition references `{0}`, it is probably expanded together with the rest of the clause, but I still need to check that. Callers should wrap any condition containing "or" in parentheses, because it is joined with a plain "and". Tests should cover three things: a null condition gives the same clause as before, a non-empty condition filters the list, and the order-by still comes last.